BulkSaveForEstehSaveMain can update more employees than GetCountForeEstehSaveMain reports for the same predicate. It only excludes deleted rows, not employees outside the CooperationExisting state. The bulk save should touch exactly the set the count reports, so users aren't surprised by extra updates.

Right now BulkSaveForEstehSaveMain validates the predicate, adds a criterion excluding rows where IsDeleted is true, and queries ViewEmployee records through QueryViewEmployeeRecords. The existing comment says outright that it skips the CooperationExisting check that GetCountForeEstehSaveMain applies. So the bulk save can reach employees in other states, and the count a user sees beforehand understates what is written. The fix is to add a second criterion on the predicate that requires State.Id to equal the integer value of StateIdForEmployee.CooperationExisting. That keeps the filtering in the same query, rather than pruning the employee-number list in memory afterwards. I'll also rewrite the comment, since it no longer describes a discrepancy.

When nothing matches, the method still builds an empty DTO list and hands it to BulkUpdateViaBulkInsert, as the comment below notes. That behaviour stays as it is. I should check that GetCountForeEstehSaveMain filters on the same state expression, so the two methods stay aligned. A test should use a predicate that matches a non-deleted employee in some other state and confirm that the save leaves it untouched. It should also confirm that the number of rows updated equals the count.